The accessor that returns an element's size/dimension state is called `Cq()`, which tells readers nothing about what it returns. Code that computes volume, bounds, scaling and link cross-sections is hard to follow. Give it a descriptive name across the codebase, with no change in behaviour.

In VolumetricEntityElement, two places reach the size-derived volume through `Cq().GetVolume()`. The first is the ratio of explicit volume to size volume. The second is the refresh that writes the size-derived volume into the volume statistic when no volume is specified. Elsewhere the same `Cq()` accessor returns a DimensionState used for locations, scaling ratios, link width and height, and drawing scale. So it is clearly the element's size state, and `GetSizeState()` names that directly. I'm renaming rather than adding a wrapper alongside the old name, so there is one accessor and no ambiguity.

This is a pure rename. The division still yields infinity or NaN for a zero size volume. The weight calculation still runs after the volume refresh. Every caller has to move together, including the undo code, facility scaling, network links, drawing and files not covered here, or the build breaks. Existing volume and weight tests should pass unchanged. The ratio-of-6-over-3 example giving 2.0 is a good one to keep pinned.